The main window leaks and stays silent. Every time the flow-rate labels refit their text, the font they used before stays alive. The admin-mode and scoring-options dialogs are never released after they close. In a long session, many flow updates can use up graphics resources. Two operations also catch failures and do nothing, so the user gets no sign that anything went wrong. I want each failure to show the usual error message, and I want the old fonts and the closed dialogs released, so the application keeps running smoothly for long periods.

The text-changed handlers for FlowRateDisplay, RecordFlowRateDisplay, RecordFlowRateDisplay2 and TraceFlowRateDisplay all follow one pattern. Each measures the label's text with the local font, works out width and height ratios, and builds a smaller Font from the lower of the two. It then stores that Font back into the local variable and assigns it to the label. The font the label held before is never disposed, so each text change leaves one GDI font behind. The flow display updates constantly, so this adds up. The replay code elsewhere swaps FlowRateDisplay.Font in the same way, so it needs the same treatment.

My fix is to assign the new Font straight to the label and then dispose the local font. I assign first so the label never points at a disposed object, even briefly. MeasureText has already finished with the old font by then, so disposing it is safe. The one thing I must confirm is where that local font comes from. I expect it is the label's own current Font, which nothing else holds. If it is ever a font the label inherits from the form, or one shared with another control, disposing it would break that other control, so I still need to check this. I will add a short comment saying nothing else holds the replaced font.

Form5 and Form6 are shown with ShowDialog. A modal form is only hidden when it closes, not disposed, so each open of the admin-mode or scoring-options dialog leaves a form and its handles waiting for the finalizer. I will call Dispose right after ShowDialog. For Form5 this is safe because the range check afterwards reads FlowPulse.adminmode, a static field, not the form. Form6 gets max_score and score_reduction passed in, and it probably writes its results back to FlowPulse the same way. I still need to check that nothing reads the dialog object after it closes. A using block would also release the form if ShowDialog threw. I keep the plain call for now because it changes the least, but either approach would work.

The two empty catch blocks hide failures completely. I will show MyLanguage.Phrases[156] with Phrases[235] as the caption. I still need to check that this pair fits what the two try blocks actually do. Other parts of the app are being changed to report failures from the language table in the same way, so this keeps the behaviour consistent. Because the message text comes from that table, other languages are covered without extra work.

For testing, I want to drive many flow-rate text changes on each label and confirm three things. The process's GDI object count should stay flat rather than grow. Each label should still draw with a valid, correctly shrunk font. Text that is far too wide should still give the smaller of the two ratios. Opening and closing both dialogs repeatedly should leave no growth in handles, and adminmode values outside 0 to 4 should still fall back to 0. Finally, forcing an exception in each of the two guarded operations should bring up the message instead of failing silently.